Reading the Timestamp of an SMS header whose timestamp fields are all zero, such as a search criteria header, does not give a usable "no date" value today. It should come back as DateTime.MinValue so callers can read and compare it without special handling.

The Timestamp getter reads msgTimestamp, and anon1 is set when year, month, day, hour, minute and second are all zero. Today that flag only stops the two-digit year expansion. The code then carries on with the zero fields. Month and day zero cannot form a real date, so the getter probably throws or produces nonsense for exactly the headers the comment calls "no date". A criteria header built for ReadSms is such a case. The cleanest fix is to return DateTime.MinValue as soon as anon1 is set, and to update the comment to match. Switching to a nullable DateTime would change the property's type for every caller, so I am keeping DateTime.

A timestamp with year 0 but some other field non-zero is not all zero. It still goes through the existing expansion path as before, so that case keeps its current behaviour. After the early return, the anon1 test in the expansion condition is redundant, but it does no harm. The test should build a criteria header for RecUnread and assert that its Timestamp equals DateTime.MinValue before it is passed to ReadSms.